Several test summaries start with tracker labels such as "Job 14:", "Job 30:" or "Job 34:", and the related sync tests carry "Issue 28:" and a "(jobs 30-36)" range in their class summary. These numbers mean nothing to anyone reading the tests without that old job list. The summaries should describe only the behaviour each test checks, so the documentation stays readable and does not go stale.

In this test file, several summary comments on a [Fact] start with a job number and then describe the behaviour. Examples are the toast for an update found while the drive window is open, Enable on the Preferences Sync tab deleting the sync database and restarting into sync, and selective sync excluding a deselected cloud folder. The numbers point to an outside plan, and the sentence after each one already says what the test pins down. The fix is to drop the "Job N:" prefix and capitalise the first word that follows. I'll keep the rest of each sentence as it is. Renaming the test methods or moving the numbers into trait attributes would also work, but that changes how tests are discovered and filtered, and the aim is only to clean up prose.

The same kind of label shows up in SyncTests, in the class summary ("jobs 30-36") and in several per-test summaries, including an "Issue 28:" one. Those get the same treatment so the suite stays consistent. Other test files probably need a search for "Job " and "Issue " in doc comments too. Nothing about behaviour changes, so no new test is needed. The suite only has to build and pass as before.